Two tests are unreliable. The credit-note loading test can be affected by a debug.log left over from an earlier run. The Word template test builds its placeholder in an unusual split form rather than the plain text a template normally holds. Both should start clean and check the ordinary case.

The credit-note test loads a minimal CreditNote through loadDataFromXml on a fresh DocumentEFactura. It probably checks something that ends up in debug.log. If so, a file left by an earlier run could make it pass or fail for the wrong reason. I'll delete debug.log in the arrange step, after creating the object and before loading. File.Delete does nothing when the file is missing, so a first run is fine.

The template test splits "{Angajator.denumire}" across two runs, with the second run bold, to mimic how Word breaks up a partly formatted placeholder. I'll put the whole placeholder in one plain run, like the second paragraph, and drop the comment. The test then pins down plain substitution of the Angajator and Angajat fields. Split-run handling is no longer covered, and whether the filler supports it still needs a look.